PositionInParent for child rows is written to the wrong output format, and the choice of format differs from call site to call site. Row order should be recorded explicitly in the entity/attribute/value output, where children are linked one at a time. The legacy output does not need it.

Today, in the heat-capacity table writer, each child entity gets TemperatureSingle and Capacity for both New and Legacy. Its PositionInParent index, however, goes only to TargetFormatFlags.Legacy, and the comment says that is where order is carried. That is backwards. The legacy stream already keeps order through its sequential writes. The entity/attribute/value format links children one by one, so it is the one that loses ordering unless the position is recorded. Other writers are just as inconsistent: some use Legacy, one uses TriFile, one uses Position, and several pass no flag at all.

I will use TargetFormatFlags.NonLegacyOnly here and fix the comment to name the entity/attribute/value format. I will do the same at every PositionInParent call site so they agree. This includes the calibration-summary CalibrationType constant, which sits beside a position write in one writer. A test should write a table with several rows. It should check that the non-legacy output holds PositionInParent values from 0 upward, that the legacy output has none, and that reading back gives the original row order.